The CRM select-endpoint tests leave two public routes unchecked. The assignedcompanies query, which takes a selectedcompanyids parameter, has no test that it returns only the chosen company, or that it returns nothing when the value passed is the literal string "null". The lobs getlobs listing also has no test that a newly created line of business shows up in it. A broken filter or listing could ship unnoticed, so tests should cover both routes next to the existing GetAssignedCompanies and getlobtaggroups cases.

The company test already seeds two companies and calls GetAssignedCompanies with a pipe-separated CompanyIds list, checking that both come back, and then calls it with a comma-separated list to check the format error message. The lob test seeds a tag group and a lob, then calls getlobtaggroups and the AutoAssignLobTag form action. Neither test touches the assignedcompanies route with selectedcompanyids, or the plain getlobs listing. That leaves the single-id path and the null-sentinel path of one query untested, and leaves the whole of the other query untested.

I'll add the calls inside the existing tests rather than write new ones, because the seeded data is already there. For companies, I post selectedcompanyids with only the second id and expect exactly one row, whose CompanyId equals second. Using Single() pins that the filter narrows the rows and does not just include the id. I also post selectedcompanyids=null as a literal string and expect an empty Result. That fixes the behavior where "null" means no selection, not all companies and not an error. The response shape differs from GetAssignedCompanies: these results sit under a Result property, while the GetAssignedCompanies response is indexed directly, so I read from selected["Result"].

For lobs, the table may already hold other rows from earlier tests, so exact equality would be brittle. I'll only assert that the new lob id appears among the LobId values from getlobs. The call goes before the auto-assign actions, so it checks the freshly inserted row. It still needs a look whether getlobs filters on isactive or statusid; the seeded lob has isactive 1 and statusid 1, which should probably qualify. No production code changes are needed.